Config items currently share one current item across every instance. Creating or resetting one instance wipes out another's path and value, so two parts of the add-in cannot each hold a different setting. A settings file that exists but fails to load is silently overwritten with a fresh file holding one item, which loses the user's settings. Reading settings also fails when the ObjectARX wizard is not installed. Each instance should keep its own item while all share the document. A broken file should be left untouched and reported. A missing file should still be created.

Today every field describing the current item is static: m_configXMLXPath, m_configItemName, m_configItemDescription and m_configItemValue. So are the document and file name. The constructors call reset(), which clears those shared fields, so building a second ConfigItems erases what the first one held. I want per-instance item state with a shared document. Those four fields become instance fields. m_configXMLDocument, m_configXMLFileName and m_configItemChanged stay static, because the point is one document and one file for all instances. The doc comment needs rewording to say which state is shared and which is per instance.

Splitting the state exposes two follow-on problems. SetConfigItem writes into whatever node it is given but also sets m_configItemValue. Once that value belongs to the instance, setting some other path would replace the instance's current value. I will assign it only when XMLXPath equals ConfigXMLXPath. The finalizer is the second problem. It currently saves the shared document whenever any instance is collected. A short-lived instance would then flush half-finished changes that live instances are still making. I will save only when the decrement of ClassInstanceCount reaches zero. Finalizers run on their own thread while constructors may run elsewhere, so the count moves to Interlocked.Increment and Interlocked.Decrement in every constructor and in the finalizer. I considered a lock, but a single counter does not need one.

The load failure path in the read is the next fix. At present any exception from loading falls through to CreateConfigItemsFile, which writes a one-item file over whatever was there. I will branch on File.Exists. If the file is present but unreadable, I set the document back to null so nothing half-loaded lingers, rethrow, and leave the file alone. If it is absent, the old create-and-return-default behaviour stays. CreateConfigItemsFile has a similar problem. It swallows writer errors after marking the name "*Invalid*". The caller then gets the default as if the write had succeeded, and the writer may stay open holding the file. I will move the XmlTextWriter declaration out of the try block. In the catch I keep the "*Invalid*" marking, null the document, close the writer if it was created, and rethrow.

When copying the wizard's settings, the code reads the wizard's registry key and calls GetValue on it without checking for null. On a machine without the wizard install that throws. I will copy only when ARXKey is non-null, so the later read falls through to writing a new file. I will also close ARXKey and UserKey, which are currently left open.

Some edge cases need thought. A user who never calls SaveConfigXMLFile now has changes flushed only when the last instance dies. The finalizer comment should say so and still point them to SaveConfigXMLFile. A path that makes the writer throw, such as one with a leading slash, now surfaces as an exception rather than a quiet default. Callers inside the add-in that relied on silent defaults probably still need a look.

Tests should cover several behaviours. Two instances on different paths keep their own paths and values. Setting another path through one instance leaves its own value unchanged, while a fresh read of that path sees the new value. Collecting a throwaway instance while another is alive does not write the document, so a changed node is absent from the file on disk. A malformed XML file makes the read throw XmlException and stays byte-for-byte the same. With neither the user file nor the wizard key, an unwritable path throws, and a normal read writes a new file containing just that item.